Hand-written delegate marshallers such as the one for DispatcherQueueHandler can only turn a native pointer into a managed delegate. They cannot go the other way. Code that needs a native reference from a managed delegate of this type has no uniform entry point. This blocks things like IReference boxing of the delegate. Each of these marshallers should convert in both directions.

DispatcherQueueHandlerMarshaller currently exposes only ConvertToManaged. That method takes a void* and routes through WindowsRuntimeDelegateMarshaller.ConvertToManaged using DispatcherQueueHandlerCallback. Nothing hands a managed DispatcherQueueHandler back out as a native pointer. Generated reference implementations, like the one now being written for AttestationChallengeHandler, call a per-type marshaller's ConvertToUnmanaged and then DetachThisPtrUnsafe on the resulting WindowsRuntimeObjectReferenceValue. So the hand-written marshallers need the same shape.

I'll add a static ConvertToUnmanaged that delegates to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged with DispatcherQueueHandlerImpl.Vtable. I'm not duplicating ComWrappers logic inline. The shared helper probably already handles the null delegate case, but that still needs a look. The same method goes on the marshallers for RemoteTextConnectionDataHandler, MessageReceivedCallback and HostMessageReceivedCallback. While in that area I also switch ErrorCodes.E_POINTER to WellKnownErrorCodes.E_POINTER. A test should round-trip a delegate through ConvertToUnmanaged and ConvertToManaged and check that invoking it works, and should also cover a null input.